Many UI services register and unregister their panel close handler with the raw number 99001. Nothing says what that number means, and a typo in one service would silently break closing that panel. The close event should be referred to by a single, readable, shared name everywhere.

The SoldierLearn service adds OnCloseHandler for event 99001 on the panel in Start and removes it in Stop. The same literal appears in the Start and Stop of many other services, including Treasure, Bourse, WorldTreasure, ItemUse and ThrowToneTips. Each one repeats a magic number that says nothing about its purpose. If an add and its matching remove ever drift apart, the listener leaks or the close does nothing, and nothing would flag it. I will use a named constant, DispatchEventDefine.UIEVENT_CLOSE, in every add and remove.

I prefer this to a per-panel constant like SoldierLearnPanel.OnClickLearnH, because the close event is common to all panels and not specific to one. The constant must keep the value 99001 so that the panels' close dispatch still matches. I also need to check that the panel side, where the event is fired, uses the same value. A test should confirm that the close event still reaches OnCloseHandler and that Stop really unhooks it. Behaviour should otherwise stay the same.